Clean up the random enemy tint logic in Enemy's RandomColor. It builds a redundant arithmetic constant and keeps a second variable that silently aliases the same list. Readers mistake it for a copy. The colour behaviour must stay exactly as it is.

RandomColor fills a list called floats with three channel values: 1, 0.5882353, and a random value between 0.5882353 and 1. It then picks the values in random order into floats2 and builds the Image colour from them. The first value is written as 1 - 0, which only adds noise. floats1 is assigned from floats, so it is the same list and not a copy. The existing comment has to warn readers about that, which shows how misleading the alias is.

I want to drop the alias and index and remove on floats directly. I also want to write the constant as plain 1. I'm not making a real copy, because nothing reads floats after the loop, so emptying it is harmless. Behaviour is unchanged, including Remove taking the first equal value when two channels coincide. A test should confirm the colour always uses the values 1, 0.5882353 and one value in range, in some order. The other files need only the same kind of tidy-up.